Several tweak classes build a temporary list, fill it with AddRange, and then return it or copy it into an array. The extra step adds noise and, in some places, an extra copy. These methods should return their filtered results directly, with the same contents and order as today.

Today, Devices in UsbInputPresetTweak creates a List<UsbInputDevice>, fills it from InputDevices.Find filtered to Kind == For, and then spreads that list into a fresh array. That is two copies where one would do. The comment about callers not being able to change the internal list still holds if I spread the filtered Find result straight into a collection expression, because the return type is IReadOnlyList and the spread produces a new array. I'm rewording the comment to say it protects the list Find built. The same pattern appears in the GamePotatoGraphics, GameQos and Nvidia frame-rate/vsync tweaks, so I'm changing them together.

Behaviour has to stay the same. The order and filtering come from the same LINQ chain, Distinct and DistinctBy still keep the first occurrence, and empty input still gives an empty result. One difference is that some methods used to hand back a mutable List, while now the collection expression decides the concrete type. Any caller that casts to List probably needs a check. Tests should pin down device filtering by Kind, first-wins deduplication, and that the returned instance is new on each call.